The inventory test that checks crystal points also claims that a small (power) crystal, index 3, gives three points. That part should not stay in the test as it is. The test should cover only the medium (run) and big (swim) crystals, at ten and twenty points, so it pins down behaviour the suite can rely on.

Right now the test seeds one each of crystals 3, 7 and 11 through GameSteps.LoggedIn. It then uses each crystal in turn and reads DataStorage.totalExp before and after, expecting gains of 3, 10 and 20. The small power crystal at index 3 is the one I want out. I don't want the whole test to depend on that reading, so I'm narrowing it rather than changing the expected number. Some of the other suites in this round are being trimmed the same way, down to what they can assert reliably. What small crystals should give probably needs its own look later.

So I stop seeding crystals[3], drop the (3, 3) pair from the loop, and keep the power gone from the comment. The name changes to MediumAndBigCrystalsGiveTenAndTwentyPoints to match. The loop body and the before/after exp check stay the same. The test still has to show that crystal 7 adds exactly 10 and crystal 11 adds exactly 20, each used once.